The game-over flow skips steps it is meant to have. After the popup offer, the revive offer never appears. On the first normal game over, the screen jumps straight to the main menu, so the world-map step never runs and the distance from the run is never shown on the map. When a revive does happen, the continued run starts again from 0 m instead of from the distance already covered. Players should be offered the revive, keep their distance when they take it, and see the map after their first game over.

Today UpdateState sets state to State.Missions before it waits on the PopupOffer dialog. So the State.Revive branch only runs if state was already Revive before the pass, and the offer path never reaches it. Further down, the state is overwritten with State.Main for the first non-replay game over (when hasBeenEnabled is false), so the State.Map block is skipped on that pass too. Replays and later passes get State.Missions. Revive() passes travelledDistanceLastRound + thrownDistanceLastRound, but those fields are only recorded after the revive step, so at that point they still hold nothing useful.

The fix is to advance PopupOffer to State.Revive and to send the first normal game over to State.Map instead of State.Main. Map then leads on to Missions and Main, and Main still marks the screen as enabled. Replays and later passes keep going to Missions. I keep the existing step order rather than moving the assignments around, because the code already expects "advance before waiting" so that a later pass resumes at the next step.

For the revive distance, I read GameData.travelledDistance + GameData.thrownDistance directly. This depends on the GameData change where ResetSessionStats no longer zeroes the run's outcome, so the values stay readable. A test should show that the revive offer follows the popup offer, and that a revived run continues from the prior travelled plus thrown distance. It should also check that the first game over shows the map step before Main, while a replay goes to Missions.